Several local variables in the agent visual-setup code have unclear names, such as grendererer and repamoDef. They make the code hard to read and review. They should get names that say what they hold, with no change in behaviour.

In the visual setup, the agent code fetches or adds a SpriteRenderer on the game object. It stores it in a local called grendererer. In RecreateVisuals, it takes the first GameObjectDefinition module of the entity and holds it in repamoDef. It then loops over that definition's Components and creates only those whose state matches entity.Renderer.State. Neither name says what it holds, and it is unclear what they were meant to mean. I'll rename them to spriteRenderer and definition, which match the types and their use.

This is a pure rename of locals, so scope is the only edge case. I need to check that no other local in those methods already uses the new names and that every use is updated. Sibling files have similar unclear names, such as foeadList for the per-entity host-module query and runesTaskString for the split task string. Those should be renamed in the same pass. No test needs to change. The existing behaviour, like which components get created for the current renderer state, should simply still hold after a build.